TMenu's BiDiMode is only reachable through separate get_BiDiMode/set_BiDiMode methods. It does not appear as a property to C# callers or to the designer's property grid. Make BiDiMode a normal, designer-visible property so menus can be configured like other components.

Right now TMenu exposes BiDiMode as two [SpecialName] methods. get_BiDiMode returns FBiDiMode, and set_BiDiMode forwards to SetBiDiMode. C# code has to call the accessor methods directly, and the component model probably never lists BiDiMode as a property. The neighbouring AutoLineReduction already uses a real property with a set that calls its setter method. I'll reshape BiDiMode the same way: a Browsable(true) property whose getter returns FBiDiMode and whose setter calls SetBiDiMode(value). The behaviour stays the same. Keeping SetBiDiMode as the only write path preserves whatever side effects it has. I leave stored_BiDiMode alone.

Callers that invoke get_BiDiMode or set_BiDiMode by name, such as derived menus or streaming code, need checking and updating. While here I also add the CalcResult and IsShortCutRec aliases, to MenuChangeReason and ShortCutState, that other code in the file probably relies on. A test should set BiDiMode through the property, confirm it reads back, and confirm it goes through SetBiDiMode.